The batch completion handlers are named MainForm_OnExecuteATCommand2, 3 and 4. Nothing in those names says which batch each one serves, so it is easy to subscribe or detach the wrong handler. Rename them so each name says which batch it completes: Write All, GEO or IOB.

In this file, a cleanup step clears dicCommands and then detaches every batch handler from OnExecuteATCommand. Three of those handlers are numbered rather than named. From the other files I can tell that 2 completes the Write All batch, 3 the GEO batch and 4 the IOB batch. The CMD and UDF handlers already use a descriptive suffix, so I follow that pattern and call the three MainForm_OnExecuteATCommand_ExecuteAll, _GEO and _IOB. Only the names change. The detach list here keeps the same order and the same set of handlers.

Each reference names the method directly, so every reference has to be renamed together, or the build fails. That covers the subscribe and unsubscribe sites in ExecuteGTGEOAll and ExecuteGTIOBAll, the detach at the end of the Write All handler, and the XML comments that mention the old names. A project-wide search for the old names should come back empty. No behaviour changes, so a build plus a quick run of each batch is enough to check it.